IChatTabs is named like an interface but is really a base class. BrowserChatTabs inherits from it and overrides its members. Because of this, the browser chat tabs can never take another base class. The contract also covers only part of what callers use: group-member processing, title building and HTML appending live only on the concrete class.

IChatTabs should be a true interface. BrowserChatTabs should fulfil it explicitly and cover the wider set of tab operations. Callers should be able to work with the chat-tab view only through that contract. Chat behaviour must not change.

Right now BrowserChatTabs says Inherits IChatTabs. Every contract member in this partial file is written as Public Overrides: AddChatRoomUser, SetTotalMembers, the notification and snooze image and state methods, the voice and video join and leave handlers, SendGroupChatUsers, GetGroupChatUsers, the scroll helpers, GetSplitPanelJS and the rest. Other partial files of the same class hold plain public members with no tie to the base type, such as ProcessGroupChatUsers, ChangeGroupChatTitle, CreateTitle, GroupChatFormClosed, GroupChatDisableSend, AddWebChatTab and the AppendHtml family. So code that holds an IChatTabs probably has to cast down to the concrete class to reach them.

The root issue is that IChatTabs is an abstract class with an interface's name. I want it to be an actual interface. That means BrowserChatTabs moves from Inherits to Implements, and each member drops Overrides and gains an Implements IChatTabs.Member clause. I am choosing explicit Implements clauses on the existing public methods over private explicit implementations that forward to public ones. The public surface stays exactly as it is, so direct callers of BrowserChatTabs keep compiling. Method bodies stay as they are. That includes the empty ones: SetTotalMembers and ChangeUserNameList keep their empty Try blocks, and RemoveUser, ChangeBGColor and AddUserToGrid stay empty.

Signatures need care, because an Implements clause must match the interface member exactly, optional defaults and ByRef included. GetGroupChatUsers has Optional ByRef ownerID As Long = 0. SendGroupChatUsers takes an optional List(Of GroupChatUser) that defaults to Nothing. ChangeActiveTab has two optional Booleans, and ScrollToElement has an optional Short. The interface declarations have to carry those same defaults. ProcessGroupChatUsers is overloaded, one version taking a string array with optional ownerID, isRSSingleChat and remoteServerID and the other taking a Message. The interface therefore needs both overloads, and each one here implements its matching member.

There are other things I still need to check across the project. If IChatTabs as a class held fields, helper methods or non-abstract members that BrowserChatTabs uses, those have to move into the class or a module, since an interface cannot carry them. If any class derives from BrowserChatTabs and overrides these members, it breaks, because the methods are no longer Overridable. Any code that does New IChatTabs, uses MyBase calls, or relies on inheritance-only features needs fixing. The members added only in the other partial files also have to be declared in the interface with identical signatures. In one of those partial files the System.Windows.Forms import goes away. Whether that file still compiles without it, probably through a project-level import, needs a look.

I am not changing behaviour, so there are no runtime edge cases beyond the dispatch moving from virtual override to interface implementation. Callers that hold the object as IChatTabs should land on the same bodies as before.

A test should build the project, which checks every signature match. It should then pin down that a BrowserChatTabs used through an IChatTabs reference gives the same results as direct calls. Good cases are CheckChatIsEmpty returning the same value for an overlay key, and GetGroupChatUsers setting ownerID through the ByRef parameter. Both ProcessGroupChatUsers overloads should be reached through the interface. Calls that leave out the optional arguments should still resolve, for example ChangeGroupChatNotification with sendToServer left at its default of True.